The method in the Windows file-system footprint helper that builds the map from host volumes to storage object graphs is hard to read. Its local map variable is PascalCase, unlike a normal local. The flag that records whether a disk's filer matched the configured C-mode or 7-mode storage system lists has a meaningless name. Trace calls wrap constant strings in string.Format with no arguments, and the filer-list checks build pointless identity projections first. I want this method cleaned up for readability, with no change to its behaviour, logging output or return values.

Right now the method creates a dictionary named HostVolToStorageResourcesMap. It then asks the disk management proxy for disks on the host. For each disk, it decides whether the disk's filer is among the storage systems the caller cares about. It builds an SDStorageObjectGraph for every accepted file system and returns the map. The decision sets a local called checkCheckfound to true when neither bCheckCModeList nor bCheck7ModeList is set. Otherwise it looks for filerId in storageSystemsCMode, then falls back to a case-insensitive String.Compare of vdInfo.szFilerName against storageSystems7Mode. If nothing matches, it logs "skip this filer" and continues.

None of this is broken, but it is noisy. checkCheckfound says nothing about what it holds, and a reader has to trace the whole block to learn it means "this disk's filer is one we should include". I'll rename it filerFound. The map is a local, so it should be camelCase: hostVolToStorageResourcesMap. That touches its declaration, the early return when Disks.Count is 0, the Add call inside the loop, the empty-map check after the loop, and the final return. I have to get every one of those, or it won't compile.

The two Select calls, cmodeFilers and OffModeFilers, project each element onto itself. They add nothing beyond a lazy wrapper. I'll call Where directly on storageSystemsCMode and storageSystems7Mode. One could go further and swap Where(...).Count() > 0 for Any(...), or use Contains with a case-insensitive comparer. I'm deliberately not doing that here. Keeping the predicates and the Count() > 0 form exactly as written means the equality semantics stay the same: the == comparison on filerId and String.Compare with ignoreCase true. A reviewer can then check that only the projection went away. The performance gain from Any would be negligible for short filer lists anyway.

The two trace calls around GetDisks pass a literal with no placeholders through string.Format. Formatting a string that has no braces returns it unchanged, so passing the literal straight to NsfLogger.LogTrace produces the same log text. I'll leave the other string.Format calls alone, since they take real arguments.

On edge cases, removing Select doesn't change null handling. If storageSystemsCMode were null when bCheckCModeList is true, Where would throw just as Select did before, so behaviour is the same. The C-mode branch still requires filerId to be non-null and IsValid, and the 7-mode branch still runs only when the C-mode search didn't match. The "no filters means accept everything" default is kept, because filerFound starts as the negation of the OR of the two flags. The post-loop check that logs when filters were supplied but nothing matched is untouched, apart from the variable name.

Since this is meant to be behaviour-preserving, the existing tests for this helper should pass unchanged. If there is coverage, it should pin down four cases. With no filter lists, every disk with a file system ends up in the map. A disk whose filerId is in the C-mode list is included. A disk whose filer name matches a 7-mode entry in different letter case is included. A disk matching neither is skipped. An empty GetDisks result should still return an empty map and not throw.